Enemy spawning, and a few other places, start coroutines through members the coroutine helper does not provide, so the project currently fails to build. Every caller should start coroutines through the helper's one existing entry point, so that spawning an enemy works again. A reused pooled enemy or a freshly instantiated one should still run its spawn first and begin attacking the opposing camp only after that spawn has finished.

SpawnEnemyCommand takes the first pooled IEnemy that is Ready, or instantiates the prefab and adds it to the pool. It then starts StartEnemyAttackCamp by calling CoroutineExecutor.Executor.StartCoroutine. Inside that coroutine it yields on another Executor.StartCoroutine of enemy.ExecuteSpawn before calling StartAttackPoint. Besides its ContextView property, CoroutineExecutor only exposes StartCoroutine(IEnumerator), which gets the context view's MonoBehaviour and starts the routine on it. Executor does not exist on it, so these three calls cannot compile. OptimizationManager has the same problem with ExecuteCoroutine. IEnemy also lacks Ready, ExecuteSpawn and StartAttackPoint, so that interface needs those members before this file can build.

I could add an Executor property and leave the callers as they are. Instead I'm routing every call through StartCoroutine, so the component lookup stays in one place and callers don't depend on which MonoBehaviour runs them. I'll still add Executor as a convenience and have StartCoroutine use it. StartCoroutine returns the Coroutine, so `yield return` on it still waits for ExecuteSpawn to finish before the attack starts. That ordering must not change. One caveat stays the same: the coroutines stop if the context view component is disabled or destroyed. A test should spawn once with a Ready pooled enemy and once with an empty pool. Each run should check that StartAttackPoint targets the opposite camp's Position, with the command's Level and NetId, only after the spawn routine completes.